The industry-pack plugin's test host is too thin for the settings-page and configuration-centre tests we now need. Today it only seeds a plugin list. Tests have no easy way to see what a save wrote for the pack choice, or what it did to the machine's plugin enable map. The host should start with a realistic machine document that already holds an unrelated plugin entry, so tests can check that saves keep it. One plugin list entry should also depend on an industry-pack plugin, so dependency handling can be tested.

Right now ModuleHost's constructor writes only Plugins.json from the PluginList constant, and tests read files back as raw text with Read. That is fine for checking that a file was left alone, as the service test does with "{}". The new settings-page tests need structured assertions instead. They need to know the saved CurrentPackId, EnabledPlatformFeatures and ActiveRecipePluginId, and what ended up under the machine's plugin enablement section. Parsing JSON by hand in every test would be noisy and brittle. So I'm adding two helpers to the host. Saved loads IndustryPackOptions from IndustryPack.json through JsonCfgFile over the temp folder. MachinePlugins opens Machine.json with MachineDocumentFile, captures it, and returns the EnabledById dictionary from the "Plugins" section as PluginEnablementOptions. Going through the real config readers means the tests see the data the same way production code does.

The constructor now also seeds Machine.json with an EnabledById map holding "Plugin.Other": true. A save that rewrites plugin enablement should merge into this map, not replace it, so a test can check that the foreign entry survives. Tests that need a MachineIndustry declaration still call Write("Machine.json", ...) after construction, which overwrites the seed. That keeps working because Write replaces the whole file.

I'm also making Plugin.Shared.RecipeCore depend on Plugin.Industry.EqpSemi as well as Plugin.Recipe.Beta. This probably lets the save path's plugin enabling be tested when an industry-pack plugin is pulled in through a dependency. The Beta/RecipeCore cycle stays as it is. I still need to check that the ordering and recipe-plugin listing assertions, such as the expected RecipePlugins order, don't change because of the extra dependency.